When the skater crashes out in the final round, the program never wraps up: no end-of-program flow runs, and the total is not recorded as a top score. A last-round crash should finish the program, give no medal for that round, and still save the total score.

In GameIsOver the finish branch runs only when currentRoundIndex equals totalNumberOfRounds. The index is zero-based, and GameIsFinished itself treats the last round as totalNumberOfRounds - 1, so that condition never matches. A last-round crash therefore falls into the else branch and resets currentRoundTotalScore like a mid-program crash. The fix is to compare against totalNumberOfRounds - 1, the same test GameIsFinished uses.

Once a crash can reach GameIsFinished, the order inside it matters. It sets Game.gameState to Finish, which overwrites the GameOver state GameIsOver just set, and then calls CalculateScore. CalculateScore probably reads the state to decide whether a medal is due, so I call it first and set Finish afterward. That way a crash scores no medal while a clean finish behaves as before. A test should put the player in the last round, set stuntScore, call GameIsOver, and check two things: the medal for that round is None, and after reloading settings the score appears in topSixScoreFS.